The swscale interop bindings have wrong signatures. `sws_scale` takes its destination plane array by value instead of by pointer, so the native call gets a struct copy where it expects a pointer to the array. `sws_getColorspaceDetails` and `sws_setColorspaceDetails` have each other's parameter lists. That breaks reading colorspace details back and makes setting them awkward or wrong. The bindings should match what the native library expects, so that scaling and colorspace configuration work from managed code.

Right now `sws_scale` declares `srcSlice` as `interophelpers.BytePtrArray4*` but `dst` as a plain `interophelpers.BytePtrArray4`. The native function takes pointers to arrays for both source and destination. Passing the struct by value pushes the four plane pointers onto the stack where a single pointer is expected, so the destination pointer the native code reads is probably garbage. I'm making `dst` a pointer too, so it mirrors `srcSlice` and callers pass the address of their array. I'm not marshalling it as `ref`, because the neighbouring parameters already use raw pointers.

The two colorspace functions are swapped. The getter has to write results out, so it needs out-pointers: `int**` for the inverse and forward tables, and `int*` for the range, brightness, contrast and saturation values. The setter takes its values by value: table pointers as `IntPtr` and the rest as `int`. Swapping the two parameter lists fixes both. Existing call sites of either function will stop compiling and need updating, so I still need to search the project for them. A test should call `sws_getColorspaceDetails` on a fresh context and check that it fills in the outputs and returns success. It should then set details through the setter and read them back to confirm they round-trip. It should also scale a small frame into an allocated destination and confirm the output planes contain data.